The dispensary-record form for HIV follow-up merges edited and newly added child entries (hospitalisations, visits, exams, stages, check-ups, diseases) back into the record using the `OverwriteAll` merge mode. The shared `MergeOverwriteMode` usage across the client is being brought onto a single mode, `Overwrite`, and this form still uses the old value. Every edit and add path on the form should use `Overwrite`. Edited values and new entries must still reach the record the form shows, the record must be marked unsaved, and the lists must refresh as they do today.

This form has two kinds of merge. In the edit handlers for hospitalisations, visits, exams, stages and diseases, a child is cloned and opened in its own form. If the form returns an object, `originalObject.MergeFrom(editedObject, ...)` copies the edits into the instance the list view holds. Then `SetDirty` runs and the matching list view's `RefreshData` is called. In the add handlers, the child is created on a clone of the whole record, `dispFormEditedObject`, and opened through a process. When `results[process]` is of the expected entity type, `FrvichHivDisp.MergeFrom(dispFormEditedObject, ...)` copies the clone, new child included, back into the live record. The comments say this merge is the only step that puts the new entry into the record the form shows. Every one of these calls passes `MergeOverwriteMode.OverwriteAll`.

Other forms in the client are being moved off a mix of mode names (`RemoveAlways`, `Set`, `MergeReferences`, `OverwriteNull`, `ServerUnconditionally`, `OverwriteExisting` and others) onto `MergeOverwriteMode.Overwrite`. This form's `OverwriteAll` is one more of those old values. The enum in `PriteTra.Common` is probably being narrowed, or these names are no longer the supported way to call `MergeFrom`. I still need to check which. Either way this file has to use the same mode as everywhere else, or it will not line up with the rest of the client.

I considered two other ways to do this. One is a small local helper that wraps `MergeFrom`, so the mode lives in one place. The other is to keep a different mode per site. Every other form calls `MergeFrom` directly with the mode written out, so a helper here would make this file look unlike its neighbours. Mixing modes is the very inconsistency this work removes. So I am replacing the argument in place at each call and leaving the third argument as `null`, as it is now.

The add paths are where a mistake would show. If `Overwrite` did not carry new child collection members from the clone into `FrvichHivDisp`, an added visit or exam would quietly disappear even though the form reported success. I need to confirm that `Overwrite` copies collection additions and not only scalar fields. The other converted call sites probably depend on the same thing: the monitoring-program form copies a new device link this way, and the plan section copies a newly created link. The cancel paths do not change. When `editedObject` is null, or the process result is not of the expected type, no merge happens and the clone is dropped. The disease handlers also refresh the disease text box after the merge, and that order stays the same.

Everything else in the handlers stays as it is: the clone-then-merge pattern, `SetDirty`, and refreshing after the merge. The call sites in this file are the edit handlers for hospitalisations, visits, exams, stages and diseases, plus one more edit merge ahead of them, and the add handlers for check-ups, visits, exams, stages and diseases, plus the add merge just after the `OverwriteAll` comment. I should search the file for any remaining use of the old value. That comment still names `OverwriteAll`, so it deserves a look once the code is changed.

For testing, I would open a saved record and edit one entry in each child list. The edited values should show in the list, and the form should be marked dirty. Then I would add a new entry to each list through its add action. It should appear in the right list, and for diseases also in the text box. Cancelling an edit or an add should leave the record and its dirty state as they were. Finally, saving after an add should persist the new child, which shows the merge really put it into the bound record.